The editor's loudness meters and the player's loudness meter each carry their own copy of BS.1770's K-weighting: the high shelf near 1.7 kHz, the high-pass near 38 Hz, and the per-sample filter loop. The two copies are written separately, with their constants typed out twice. Nothing keeps them in step, so a fix or tweak in one can leave the editor reading a song differently from the player. Both should weigh audio through one shared design and one filter routine, so that the same samples at the same rate always give the same weighted values in both places.

Today the player's `LoudnessMeter` builds its filters in the private `Design(int sampleRate)`. That method stores the shelf and high-pass coefficients in the `_shelf` and `_highPass` fields, then sets `_pieceLength` and the true peak's oversampling. The private instance method `Weigh(float sample, int at)` pushes one sample through both biquads in transposed direct form II. It reads those fields and the `_state` array, with the left channel in slots 0 to 3 and the right in 4 to 7. The editor's sealed `LoudnessMeter.KWeighting` class repeats the same bilinear-transform maths: the same frequencies and Q values, its own ten coefficient fields and four state doubles, and its own copy of the same update order in `Process`.

The trouble is that there are two copies. They already differ slightly: one writes the shelf gain exponent as a literal, the other as a division by 20. Any later change has to be made twice by hand. I want one place that designs the K-weighting at a rate and one place that runs a sample through it. The editor and the player then cannot disagree.

I'll pull the coefficient maths out of `Design` into an `internal static` method, `KWeights(int sampleRate)`, that returns the shelf and the high-pass as a tuple of `Biquad`. `Design` keeps its job for the player. It assigns `(_shelf, _highPass)` from that method and goes on to set `_pieceLength` and the oversampling as before. `Weigh` becomes `internal static` and takes everything it used to read from the instance: the state array, the offset into it, and both filters. The filters go in as `in Biquad` so the structs are not copied on every sample. `Biquad` has to become `internal` so both can name it. The player's loop then passes its own `_state`, `_shelf` and `_highPass`.

I considered having the editor hold a whole player `LoudnessMeter` and feed it samples. That drags in pieces, windows and the true peak path just to get a weighted value, and it would force the editor's per-channel use into the stereo layout. Making `Biquad` and these methods public would also work, but the sharing only needs to reach the editor's code. `internal` is enough if both live in the same assembly. That still needs a check before relying on it.

The editor's `KWeighting` then shrinks to a class with a primary constructor taking `sampleRate`. It holds the result of `KWeights` and a four-element state array, and `Process` calls `Weigh` at offset 0. Because the editor's class is itself named `LoudnessMeter`, it has to reach the player's type by its full name, `Lucent.Audio.LoudnessMeter`. Edge cases: the offset must stay within the caller's array, so the player keeps using 0 and 4 in an eight-slot array and the editor uses 0 in a four-slot one. The line order inside `Weigh` has to stay exactly as it is, since each delay's old value must be read before it is overwritten. `Weigh` writes into the array it is given, so each caller's state still carries from sample to sample. Also, `Design`'s doc comment stays on `Design`, while `KWeights` gets its own comment saying the editor's meters use it.

A test should feed the same signal, for example a sine and a burst of noise, through the editor's `KWeighting` and through the player's left channel at several rates. It should assert that the weighted values match sample for sample. It should also pin the design against a known reference: the weighted level of a 997 Hz tone at 48 kHz should land where BS.1770 expects. That way a future edit to `KWeights` fails loudly and does not quietly shift both meters together.